On Linux under Mono, where C:\EvvoLin\LorroRex\Imagenes is reached through the MONO_IOMAP path mapping, the inventory selection screen's "photo" column probably shows a blank even when the product's <barcode>.jpg is in that folder. The column should mark "x" whenever that image exists, on Windows and Mono alike. This applies to the typed-barcode entry and to every list that fills the column. The product form checks for the same file, and both screens should agree on whether a product has a photo.

In Inventario_Sel there are four places that add the photo subitem to a ListView row: the typed-barcode path, two loops over a data reader, and the loop over losProductos. Each builds "C:\EvvoLin\LorroRex\Imagenes\" plus the barcode plus ".jpg" and asks System.IO.File.Exists. The result decides between "x" and a blank. On Mono, that Windows-style absolute path probably only resolves through MONO_IOMAP, and File.Exists seems not to see files that the VB runtime's Dir does find. The Productos form is moving its image checks and slot deletions to Dir (with Kill), and the tests create their JPEGs under that mapped folder. So this screen should use the same check, or it will disagree with the product form about the same file.

I'll replace each File.Exists call with a test that Dir of the same path is not "". I won't add a helper; the other screens use the inline form, and keeping all four call sites alike keeps the files consistent. Dir differs from File.Exists in a few ways. It treats * and ? as wildcards, which is probably harmless because barcodes are digits, but a typed barcode with those characters could match another file. By default it skips hidden files. With an empty barcode it looks for a file literally named ".jpg". Each call passes a full path, so Dir's shared enumeration state is reset every time and nothing depends on an earlier call.

Other File.Exists or File.Delete uses on this image folder elsewhere in the project still need a look, so every screen answers the same way. A test should put a small JPEG named after a product's EAN13 in the images folder and check that the inventory row for that product shows "x". It should also check that a product without a file shows a blank.